Creating an entity from a database label fails whenever the IFC viewer is absent, because CreateIfcEntityFromDb assumes a converter is always available. It should return null in that case, as it already does when no model is loaded or the label is not a BaseObject.

Today CreateIfcEntityFromDb looks up the label in _ifcModel and returns null if there is no model or the object is not a BaseObject. Otherwise it calls IfcConverter.Convert directly. IfcConverter is the hook the IFC viewer supplies, and it can be null when the viewer is not present. In that case the method throws a null reference exception instead of reporting that it cannot make an entity. Callers already have to handle null for the other two cases, so returning null here keeps the contract the same and needs no new error path.

I read IfcConverter into a local once so the null check and the call see the same value, then convert or return null. I update the header comment to list the new case. A test should cover a loaded model with a valid BaseObject label and no converter set, and expect null. A second test should check that when a converter is set, its result still passes through unchanged.